The curve offset calculation from two points and a radius gives wrong results when the chord runs due north or south: the chord direction comes out wrong. Left-hand curves (negative radius) also get the wrong arrival azimuth. Both need fixing so tangent azimuths and centre positions are correct for either curve direction, with a regression test.

In the two-point-and-radius path of CalcCurveOffset, the chord azimuth is computed as atan2 of dE over dN. There is a special case when Pt2.E equals Pt1.E. In that case chordAz is set to π or −π depending on the sign of Radius. The direction of travel is never checked, so a chord going due north is treated as pointing south, and the tangents and centre follow from that. I want the special case to choose 0 when Pt2.N is greater than Pt1.N, and π otherwise.

The end azimuth is also always set to HA1 plus the central angle. That only works when the curve turns right. For a negative radius the curve turns left, so HA2 has to be HA1 minus the angle. The same fix belongs in both CalcCurveOffset overloads, in the early return and in the CurveOffsetMain call. The test should use a 10-unit chord due north with radius ±10, which gives a 60° central angle. For the right curve, HA1 should be 330 and HA2 30, with the centre at N 5 and E 5√3. For the left curve the azimuths swap and E becomes −5√3.